When two clients on different lines each get an OIB SPI access and one of them disposes its access, the other one loses its connection and stops receiving RecipeSecifiedForStation download events. Each access should keep working until its own holder disposes it.

The session behind GetOibSpiAccess is probably shared between clients, and Dispose on any access appears to close it outright. So when line2's access on 9310 is disposed, line1's access and its GetOibSpiEvents subscription stay alive as objects but sit on a dead session, and downloads to Line1\Placer1 never reach the handler. I don't want callers to coordinate who disposes last. I also don't want to stop sharing, since that would multiply connections. Instead I'll count holders on the shared session: each access acquisition adds one, each Dispose removes one, and the real close happens only when the count reaches zero.

That changes the existing test that holds the session in two places. Its finally block now has to dispose once per holder, or the session would leak past the test. I still need to check that a double Dispose beyond the count stays harmless. The new test should pin down two things after line2's access is disposed: that access.Session.IsConnected() is still true, and that a download scheduled for Recipes\Kept still arrives with that RecipeFullName.